After a panel write finishes, the progress dialog can stay open and the busy cursor can stay on, so the user looks at a stuck screen. The ZS panel check also runs without its answer being kept. Both should be fixed so the UI returns to normal.

Right now the write routine calls communicator.GetIsPanelZS with tempPanel, hwSender and hwChecker by ref, but it throws away the return value. Whatever isPanelZS held before stays in use for the logic that follows, which probably still branches on it. Storing the result in isPanelZS is the simplest fix. The ref arguments are still passed as before, so any side effects on them stay the same.

At the end of the write, timerBlock is set back to false whatever the result was, but nothing closes ProgressAlert or resets Mouse.OverrideCursor at that point. I'll do both right there, before the isSuccess branch, so the success and failure paths both clean up the same way. I'll guard the close with ProgressAlert.IsOpen in case it was already closed, and await CloseAsync before going on. Any dialog shown later in the branch should then open on a clear screen. A test should check that after both a successful and a failed write the alert is closed, the cursor is null, and isPanelZS equals what GetIsPanelZS returns.